When a hero is saved and loaded again, the school chosen for their class (for example a witch's school) is lost and comes back as 0. Classes that offer schools should keep the chosen school through saving and loading. Loading class data that has schools or start spells should also not fail when the related collections have not been set up yet.

Right now the `school` setter stores the value only when `hasschool` is already true. The XML serializer probably assigns `school` before `hasschool`, or at a point where `hasschool` is still false, so the value is dropped and the getter later returns 0. The fix is to make the setter always store `_school` and leave the filtering to the getter, which already falls back to 0. That is better than reordering properties or adding serializer hints, which would be fragile. In the copy routine I will assign `school = o.school` only when `withschool` is set, so copying keeps its current meaning now that the setter no longer filters.

While I'm in the loader I'll harden a few spots. The `schools` dictionary is filled without checking that it exists, so I'll create it if it is null. `startspellschool` should exist for classes with schools, and `startspell` should exist before start spells are read. There is also a slip in the `-99` handling: a `-99` for a key that isn't present gets stored as a real value instead of being ignored. I'll write it only when `k != -99`. The test should register a class with `hasschool` and a school id 2, serialize `new CharacterClass("hexe", 2)`, deserialize it, remove the repo entry, and assert that `school` is 2.